The display queries for material requisitions, journal vouchers, sales enquiries and marketplace payments name the voucher number columns differently from each other. Some return the raw number as VNo, and the full combined number comes back under different names. The enquiry and payment queries also return every header column, so the header's expected amount clashes by name with the line's. Screens and reports that show these vouchers then need special handling per type. All four should name the voucher number columns the same way and return a clear, unambiguous set of columns.

Each of these four display queries returns the voucher header repeated on every detail line. The requisition query returns R.VNo as VNo and the combined number twice, once as CombinedVNo and once aliased to CombineVNo. The journal voucher query returns JV.VNo and JV.CombineVNo under their own names. The enquiry and marketplace payment queries use E.* and M.*, so their column set is whatever the header table holds, with the detail columns added after it.

The problem is that whatever reads these rows cannot rely on one name for "the voucher number the user sees". In every result VNo is the bare running number; in no result is it the combined prefix-number-suffix string. The E.* form has a second issue. The enquiry header has its own ExpectedAmount, since I have to refer to E.ExpectedAmount, and the detail also returns D.ExpectedAmount. The result therefore has two columns with the same name, and a name-based reader will likely pick up the wrong one or fail.

I want one convention across all four: the combined, displayable number comes back as VNo, and the running number comes back as Num. That matches what a user means by "voucher number", and it keeps the number available for anything that sorts or edits by it. For requisitions the table column is CombinedVNo, and for the other three it is CombineVNo. Aliasing both to VNo hides that difference from callers. For enquiry and payment I will replace the star with an explicit header column list. Only then can I rename VNo and CombineVNo, and I can return the header's expected amount as TotalExpectedAmount so it no longer collides with the line amount. The other choice would be to keep the star and add aliased extras. That would still leave the raw VNo and the duplicate ExpectedAmount in the row, so it does not fix the ambiguity.

The explicit lists carry a risk. Every column I name, such as SourceOfLeadID, OwnerID, BankGLID, BankSLID and TotalBillAmount, must really exist on EtEnquiry and EtMarketPlacePayment, or the query fails at run time. Any header column I leave out stops being available, and some caller may have been reading it. I need to check the table definitions and the screens that use these results. The join types stay as they are: an inner join for requisitions and journal vouchers, and a left outer join for enquiry and payment. A header with no lines still comes back as one row with null detail fields, and that behaviour is worth keeping.

Any code that reads VNo, CombinedVNo, CombineVNo or the header ExpectedAmount from these four result sets probably needs updating. That includes grids, print layouts and mapping into objects. A place that used VNo as a number would now get a string, so I should search for such uses before relying on the rename.

A test for each of the four should run the query against a known voucher and check several things. The result has a Num column holding the running number and a VNo column holding the combined number. No CombinedVNo or CombineVNo column remains. For enquiry, there is exactly one ExpectedAmount, from the line, plus a separate TotalExpectedAmount from the header. The test should also check that an enquiry or payment with no lines still returns its header row.